The example designer host's smart-tag menu cannot open a property's modal editor, since the editor context it would need exists only inside the designer tests. The host should let users open such editors, e.g. a list's column editor, from its smart tags, just as the tests already do.

Today the test class in Tests.Designers carries a private nested EditorContext. It implements ITypeDescriptorContext and IWindowsFormsEditorService. It hands back the instance and property being edited, answers GetService only for the editor service, and shows dialogs modal through ShowDialog. The example host needs the same thing so that a smart-tag property entry can call UITypeEditor.EditValue when the editor's style is Modal. Writing a second copy in the host would drift from the test one. So I am moving the class into the DesignHost namespace as a public type and deleting the nested copy here.

The tests that call Edit should then pick up DesignHost.EditorContext. That probably means this file needs a using for DesignHost, or already has one, and that still needs a look. The test project must also reference the assembly that now holds the class. The behaviour stays the same, so the existing edit test that asserts a string comes back should pass as it is. It pins down that the shared context still works in the tests.